The strategy kind for trading on user-defined entry and exit conditions is called "Signals", which does not match how users think of it: rules they write. Rename the kind so it reads as rule-based, and keep it the default for new strategies.

Today the first kind in StrategyKind is Signals, documented as trading on conditions the user defines, and every new Strategy gets it as its default Kind. The Scanner only picks strategies of that kind that have at least one entry condition. The name suggests something the app generates, not conditions the user authors, so I'm renaming the member to Rules and updating the default to match. I'm renaming rather than adding a second member because an alias would leave two names for one behaviour.

Every reference has to follow, starting with the Scanner filter. The member stays first in the enum, so its numeric value does not change. If saved strategies store the kind as a string, though, old files still say "Signals", and I need to check how they are read back. A test should build a Rules strategy with cross-above and cross-below conditions and check where its entry and exit fire. A stop-loss case that leaves Kind unset also exercises the new default.